The model-file loader names its header fields wrongly. The three values it checks are labelled loss, model and kind, and the first is compared against the hierarchical-softmax loss constant, when that field is actually the word n-gram setting. Other locals are just as unclear, such as the dictionary entry count and the output matrix row count. I want the header read with names and checks that say what each field really is, so later changes don't build on the wrong meaning. Files that load today should still load.

Right now the loader reads dim, skips four ints, then reads three ints it calls loss, model and kind. It requires loss and model to both equal HierarchicalSoftmax and kind to equal Supervised. From the field order, these are really wordNgrams, loss and model. So "loss must be hierarchical softmax" is really "wordNgrams must equal HierarchicalSoftmax", which only works if that constant happens to be 1. The check on the third field against Supervised is right in spirit but sits under the wrong name. The dictionary count is called row and the output matrix height is called hidden, and both names hide what they are.

I'll rename the three fields to wordNgrams, loss and model and state the intended checks directly: wordNgrams must be 1, loss must be HierarchicalSoftmax, model must be Supervised. I'll use a literal 1 for the n-gram check rather than reuse the loss constant, because the two meanings are unrelated. I'll also rename row to entries and hidden to outputRows. The existing comment about rejecting other values in these three fields still holds. The header layout and the number of skipped ints stay exactly as they are, and nothing else in the file needs to change.

If HierarchicalSoftmax is 1, which is probably the case, accepted files don't change. I should confirm that so no model that loads today starts failing. A test should load a known-good model unchanged, and should reject headers with wordNgrams other than 1, a non-hierarchical-softmax loss, or a non-supervised model type.